The event provider for IRnaNamespaceEvents does not build as C#, because its Dispose calls Finalize directly, which the language forbids. Disposing the provider, or letting the garbage collector collect it, should still unadvise every advised sink and release the connection point. The finalizer path must never throw, so this interop source can compile and behave correctly.

Right now Dispose calls Finalize() and then GC.SuppressFinalize. The C# compiler rejects a direct call to Finalize, and probably also rejects a method declared with that name, so the cleanup has to move. I'll put the work in a private ReleaseSinks method. It takes lock(this), and only when m_ConnectionPoint is non-null does it Unadvise each sink's m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null out both m_ConnectionPoint and m_aEventSinkHelpers. That is the same state the remove_ of the last handler leaves behind, so a later add_ runs Init again. The null check also makes a second Dispose harmless. Dispose calls ReleaseSinks directly and lets exceptions surface. A real ~IRnaNamespaceEvents_EventProvider destructor calls ReleaseSinks inside a try/catch that drops any exception, because a finalizer must not throw. Unadvise can fail there once the COM server is already gone.

Any leftover Finalize method in this file still needs a look and has to go. The other interop files are being turned from get_/set_ methods into properties so they compile too. Tests should check that Dispose twice is a no-op, that adding a handler after Dispose advises again, and that the finalizer swallows a failing Unadvise.